When the 3D graphics preset changes, listeners to the settings' change notification still read the old values. For example, a handler that reads Antialiasing right after switching to BestQuality gets the previous setting. The wrapper writes settings back to the program from that handler, so the stale values get persisted. Handlers should see the preset's values.

The Preset setter assigns _preset without an equality check and then calls OnPropertyChanged right away. Only after that does it run the switch that writes the preset's values straight into the backing fields. Any handler that runs synchronously therefore reads the old settings. This matters because the 3D graphics wrapper, ApiGraphicsSettings3D, writes values back to the program from its change handler, so it pushes stale data. The fix is to move the single notification after the switch. I am not adding per-field notifications, because the fields are written directly on purpose, to avoid going through the public setters. The missing equality check stays as it is, so assigning the same preset still notifies and reapplies the values.

The test should build an ApiGraphicsSettings3D around a fresh GraphicsSettings3D and record Antialiasing from inside PropertyChanged. It then sets Preset to BestQuality and asserts that the recorded value is AA8. That assertion depends on BestQuality mapping to AA8, which I should still confirm.